Walking up to a villager and pressing the talk button (A) does not start a conversation today. The villager's talk event never runs. Pressing A near an NPC the navigation has picked should boot that villager's talk program and remember him as the last NPC talked to, so the village's dialogue works.

In dq_ctrl, navigation and event handling only run while cNaviWin.navi_action is 1. Otherwise any pending talk is cleared. Nothing sets it from the A button, so I set navi_action to 1 on A_TRG there. That leaves the navigation to mark navi_talk as Talk.NPC for the villager in reach. Even with that, nothing acts on Talk.NPC. So in dq_main's field loop, after the per-frame iterator finishes and before the camera control, I check navi_talk and call a new cNaviWin.TalkVillager(scene).

TalkVillager reads the sNaviInfo for press_num and clears navi_talk first, so the talk fires only once. It then looks up the villager by inf.npc_id through scene.VillagerMan.GetVillagerInfoCharaID. If he exists, it stores LastTalkNPCID and calls EvBoot.SetBootTask(1, vill.spt_progno). I handle the case where the villager is not found by clearing navi_talk and doing nothing else. A test should check that the talk boots once per press, with the right spt_progno and LastTalkNPCID.